In smart vertical layout, the preview box for the card tray divides its reference width by a hardcoded 2048 instead of the shared reference width used beside it. If the reference width is not 2048, the tray preview is the wrong size. It should scale the same way as the scoreboard and its own height.

When Orientation is 1, the preview rect for "CardTrayGroup" takes a fixed 230-unit width and a 900-unit height. The width divides by the literal 2048f, but the height divides by RefHeight. The "Score" branch right below divides its width by RefWidth. So the tray is the only box whose horizontal scale does not follow the reference constant. If RefWidth is 2048, probably nothing changes today. If it is not, or it changes later, the tray preview drifts away from the rotated column. I will use RefWidth there to match the Score branch and the tray's own height term. I will not add a new tray-specific constant, because the shared reference is the point.

This matches other cleanups that replace stray literals with named constants: 1151f becomes RefHeight, and 282f becomes ApprovedRingOriginY. I still need to check that RefWidth is in scope here. A test should pin down that the vertical tray preview width equals 230/RefWidth × viewport width × Scale. It should also check that horizontal orientation still uses p.Width.